When a mountain path terrain is rebuilt or torn down, the mesh from its old collider object is left in memory. Each regeneration leaks one more mesh. The flattened lead-out at the far end also starts two rows earlier than the lead-in at the near end, so the two ends are not symmetric. Both should be fixed, matching the other terrain types.

In the cleanup path, the class calls Object.Destroy on collider2. Destroying a GameObject does not free a mesh assigned to its MeshFilter's sharedMesh, because that mesh is an asset-level object. A fresh collider mesh is built on every regeneration, so each old one stays in memory. I want to destroy the sharedMesh before destroying collider2, and to guard with a null check so a first-time cleanup with no collider does not throw. This probably assumes any existing collider2 carries a MeshFilter. The MountainChain cleanup gets the same treatment, and the DesertDunes cleanup destroys the sharedMesh without a null check.

In the height-grid fill, rows below sideOffset take the first track height. Rows from arrayLength - sideOffset - 2 onward take the last height. So the tail flattening covers sideOffset + 2 rows while the head covers sideOffset rows. I am changing the tail bound to arrayLength - sideOffset so both ends use sideOffset rows, and updating the comment to match. A test should check that exactly sideOffset rows at each end equal the end heights. It should also check that the collider mesh count stays flat across repeated regenerations.